The client demat setup letter (window type ReportSetupClientDematLetter) no longer fills two of its report parameters correctly. The report's criteria object and the company's report-top setting (Company.Parameters.NReportTop) are looked up under parameter names that no longer match what the report definition declares. The letter therefore probably fails or prints without the configured top spacing and sort data. These two values need to reach the report under the names it now expects, as was already done for the other letter and MIS reports, so that printed and exported demat letters lay out correctly again.

When the window type is ReportSetupClientDematLetter, the code builds an RptClientDematSetupLetter and fills its parameters by string key. The criteria object RptClientDematLetterParamSC goes under "Parameters" and Company.Parameters.NReportTop goes under "NReportTop". In the related reports, the parameter that receives NReportTop has been renamed in each report definition: "pheight", "pHeaderSize", "ReportHeaderHeight", "CompanyReportLogoHeight", "pTopMargin" and others. The caller code was updated to match. This letter was left behind, so its keys no longer line up with what the report declares. The indexer probably returns nothing for an unknown name, and assigning Value on that would throw or silently drop the value.

Rather than swap one string literal for another, I'll key these two parameters through the shared names in BelmeRa.Model.Constants: REPORT_PARAMETER for the criteria object and PageHeightParameter for the report-top value. The other sites already mix literals with constants (Reports.*, ReportParametersName.*, Const.*, resource-backed names), so a constant fits the codebase. It also keeps this report's names in one place if they move again. I need to confirm that the constant values exactly equal the parameter names declared in RptClientDematSetupLetter, including case, because a mismatch here fails at runtime and not at compile time. The rest of the keys here ("UserName", "MachineName", "CSORTORDER", "OutputType", "FromDate" and so on) stay as literals. I should still check that each one still exists in the report.

A test should build this report through the demat setup path and assert two things. The parameter named by PageHeightParameter should hold Company.Parameters.NReportTop, and the one named by REPORT_PARAMETER should hold the same RptClientDematLetterParamSC instance. Neither should be missing from the report's parameter collection. A companion check that every key this method assigns resolves to a declared report parameter would catch the next rename early.